Removing a file reference that a database, account and year never held can wrongly mark a still-referenced file as Deleting. Copying a file reference into another account also drops every other reference to that file. Both kinds of loss must stop, and the tests should pin this down.

The delete-reference path runs its delete against subFileTable and ignores how many rows it affects. It then marks the file Deleting whenever fileCount is at most 1. In the existing test, after the 601/2025 reference goes, only 601/2024 remains. A DeleteRef for 602/2024, which matches nothing, still flips the status to Deleting. The fix is to take the row count from ExecuteNonQuery, subtract it from fileCount, and mark Deleting only when the count reaches zero. The row count is a better signal than a fixed threshold because it also covers calls that match nothing. The copy path has a related fault: it deletes every SubFileTable row for the file id before inserting the new one. I narrow that delete to the target database, account and year. I also rethrow its errors so failures are no longer logged and swallowed.

The test extends the existing sequence. First, a DeleteRef for 602/2024 returns true and the file stays Normal. Next, CopyFileSQL into 602/2024 leaves two SubFileTable rows for the name, the new row plus the existing 601/2024 row. Then removing 602 and then 601 ends in Deleting, which shows the count reaches zero only at the last real reference.